The shared game protocol enums now use different member names for host operations, player options, match steps and game status. The partial of UIGame that reacts to room events no longer builds, because it still switches on the old names. Please bring it in line with the current protocol.

Each event should behave as it does today. That covers the host starting, pausing, resuming or dissolving a room, muting or unmuting chat, and toggling the stranger limit. It also covers a player leaving, sitting or standing, and the community-card highlight that is kept during settlement. Until this is fixed, the client cannot be built against the updated protocol.

In this part of UIGame, the host-operation handler switches on OperTypeByHouseOwner. Its cases are BEGIN, PAUSE, CONTINUE, CLOSE, LIMITVEICE, CANCELLIMITVEICE, LOCK and CANCEL_LOCK. OnRoleOper works the same way: it checks OptionType.LATS and KICK to close the other-role info panel, then switches on KICK, SITDOWN and STAND_UP. Further down, the community-card colour reset is skipped while the table is in showdown. In match mode that means MatchStep.MS_SHOWDOWN, and otherwise it means GameStatus.GS_SHOWDOWN. The protocol types now use different member names, so every one of these references fails to resolve. Other consumers are already moving to the new names, for example RoomInfoItem with RoomStatus.FREE_ROOM and OperTypeByHouseOwner.STOP/RESTART.

The fix is mechanical, but each mapping has to be matched by meaning. On the host side, BEGIN becomes START, PAUSE becomes STOP, CONTINUE becomes RESTART and CLOSE becomes CLOSE_DOWN. The chat pair becomes CLOSE_VOICE and OPEN_VOICE, matching what RoomInfoItem now sends for chat off and on. The lock pair becomes OPENT_STRANGER_LIMI and CLOSE_STRANGER_LIMI. Those two names are spelled oddly, and I'm using them exactly as the protocol has them. For players, KICK maps to EXIT, SITDOWN to KEEP_PLACE and STAND_UP to STAND. The showdown checks become MSP_SETTLE and GAME_SETTLE.

I could add a local alias layer, such as constants or an extension that maps the old names onto the new ones. That would keep this file untouched. I don't want it, though. It would keep two vocabularies alive for the same wire values, and anyone reading RoomMgr or RoomInfoItem would have to translate between them. The protocol is the source of truth, so the UI should read the same names. Casting to integers would be worse still, because it would silently survive the next renumbering.

A few mappings deserve care. The first is KICK becoming EXIT, which feeds a compound condition next to LATS. The comment there says "leaving or being kicked", so I should confirm that EXIT really is the kicked/removed option and not a plain voluntary leave. If it is a plain leave, the panel-closing logic and the main-role handling under that case would fire on the wrong event. The second is SITDOWN becoming KEEP_PLACE. "Keep place" reads more like seat reservation than sitting down, so it probably needs a look at the protocol definition. The third is the stranger-limit pair: which of OPENT_ and CLOSE_ corresponds to the old LOCK needs the same check. Getting any of these backwards would still compile, and the wrong notice would appear with no error. Beyond the names, I'm keeping the bodies as they are, including the creator checks that suppress notices for the host.

Other files clearly change alongside this one. RoomMgr's Listener interface carries these enum types, and another UIGame partial is moving to PosInfo_Match, PSM_IN_THE_GAME and ROLE_PLAYING. The remaining partials of UIGame and anything else switching on these enums probably need the same treatment. A full build is the real check that nothing references the old members.

For testing, a build against the new protocol is the first gate. Beyond that, each host operation should be driven through OnCreaterOption as both creator and non-creator. START should clear the begin buttons and cancel the TipsNotStart invoke. STOP should show the paused label, and CLOSE_DOWN should always close the UI. The voice pair should refresh the sound button state. OnRoleOper with EXIT should close an open info panel for that seat, and the card colour should stay unchanged while the step is MSP_SETTLE or the status is GAME_SETTLE.